In the receive-group editor, a group's contact gets unchecked, and wrongly looks dropped, whenever the list raises a checked event for a contact that is already a member. Windows does this for each checked row when the list is rebuilt. Also, after a rename box is closed, or after all groups are deleted, a stale rename box can still commit or linger. Members should stay checked, and rename edits should end cleanly.

In the ItemChecked handler, a checked event adds the contact's Idx to rg.IndexOfPhoneList only if it is not already there and the list is below _m.Data.MAX_RX_GRP_LIST_MEMBER. Every other case, including "already a member", falls to the else branch and sets e.Item.Checked = false. Windows raises a checked event for each checked row a rebuild adds, so existing members get unchecked. The resulting unchecked branch probably removes them. I will narrow that branch so only a non-member that would go over the limit is refused. Nothing needs doing for an existing member, because it is already in the list. The test should raise ItemChecked on a row that is already a member and check that the list is unchanged and the box is still checked. Mono raises no such event, so the test has to call OnItemChecked itself.

The rename TextBox is disposed on Enter and on selection change, but the field keeps pointing at it. Later code that tests txtInput != null then works on a disposed control. I will null the field after each Dispose. Before creating a new box I will dispose the old one, and on delete-all I will drop the box without saving, because its group is gone. The scan-list page has the same pattern and needs the same fix.